The broadcast soft key options view model in the setup menu no longer builds against the current AssignerLib. That library now exposes Assigner as a type rather than a namespace, and several enum members this page relies on have different names. The soft key group identifiers and the control location and regularity values used to bind the page's controls all changed. The page must compile again and behave as before. It should still offer the same six assignable soft key groups and the two fixed-function groups. It should still link its three controls to the same named broadcast database functions.

The view model builds eight SoftKeyAssignmentsViewModel children. Six are for the assignable soft key groups: Control, Master, SmallScreen, UserA, UserB and UserC. Two are for the fixed-function keys: master mute and the channel view popout user key. It then calls TheAssigner.AssignByName three times, binding assignmentsChangedSource, swapEventSender and renameEventSender by name to "CurrentSoftKeyFunctionReplacements", "SoftKeySwapper" and "SoftKeyRenamer" at regular zero, index zero, in the Broadcast function location. Each call currently passes AssignerControlLocation.Database and AssignerRegularity.Database. The file also imports PRIRORA.AssignerLib.Assigner as a namespace.

The build breaks because AssignerLib now exposes Assigner as a type. A plain using directive cannot import a class. The members this file reaches unqualified, TheAssigner at least, have to come in through a static import. The fix for the header is to make that directive a using static. It is the smallest change, and the unqualified TheAssigner call sites can stay as they are. In files that refer to Assigner.TheAssigner by name, the same move shows up either as an alias inside the namespace or as a fully qualified AssignerLib.Assigner. I keep this file consistent with the other view models that switch to the static import.

The soft key group identifiers are the second break. SoftKeyGroupId no longer has Control, Master, SmallScreen, UserA/B/C, MasterMuteGroup or ChannelViewPopoutUserKey. The members I map them to are Control512GroupId, Master512GroupId, SmallScreen256GroupId, Ts300UserAGroupId, Ts300UserBGroupId, Ts300UserCGroupId, MuteGroupId and ChannelViewGroupId. The mapping follows the names and the field each one is stored in. The mute and channel view ones are the least obvious, because their names lost the "Master" and "Popout" qualifiers. I should confirm in SoftKeyGroupId that MuteGroupId really is the master mute group and ChannelViewGroupId the popout user key group, and check their underlying values too. A wrong pick here would still compile but show the wrong keys.

The third break is in the assignment locations. AssignerControlLocation.Database and AssignerRegularity.Database are gone. For a control owned by this page and bound by name to a single non-regular database function, the closest current values are probably AssignerControlLocation.Local and AssignerRegularity.Global. I will keep the function location as Broadcast and leave the 0, 0 regular and index arguments alone. The comment above the calls, about linking at regular zero, index zero, still holds. I should check how the assigner resolves a Global regularity by name. The three functions need to be found in the same scope the page was loaded in, and not in some other table.

Other files in the setup menu need the same treatment, since they share the library. Several view models switch their import to the static form or add an Assigner alias. The query grouping uses InputChannel and MixMinus where it used InputFaders and SigmaInputFader. The surface-to-engine config uses InputValidity.InputValid and InputInvalid, and uses Local for both control and function location in MakeInitialAssignments. The meter type generator now wraps a MeterBridgeController with renamed methods. None of that touches this file's logic, but all of it has to land together for the project to build.

A test should build the page and check the groups it hands out. ControlSoftKeyAssignments and its siblings should each carry the intended SoftKeyGroupId. It should also check that the three event sources are assigned by name to the three function names with Broadcast as the function location. That way a swap or rename request from this page reaches the database functions, and the page still receives replacement updates.